The TCP tunnel server encodes its controller protocol header with unexplained numbers. The 14-byte header length appears in the max request length, the header buffer, the length check on received frames and the payload copy. The subsystem id 17, the request type 3 and the target 0 are also bare literals. Readers cannot tell what these values mean, and the sending and receiving sides can drift apart if one changes. I want these protocol values given names and used the same way everywhere in the file, with the bytes on the wire unchanged.

Right now the header layout lives in scattered literals. `MaxRequestLength` is `ushort.MaxValue - 14`. `Send` builds a list of seven ushort words: total length `14 + utfBytes.Length`, then 17, 24, 3, 0, the port and the request id. It writes them low byte first into a `new byte[14]`. `TcpSocketServer_ReceiveRaw` returns early when the frame is shorter than 14 bytes. It reads the subsystem from bytes 2 and 3 and compares it to 17, then copies everything after offset 14 as payload. The comments already admit the coupling: "The 17 matches the subsystem checked in ReceiveRaw". That pairing is exactly what a shared name should express.

The `SubSystemHeader` type supplies `HeaderLengthBytes`, `SubSystems.TcpTunnel`, `Requests.TcpTunnel.EstablishConnectionAndSendData` and `Targets.All`. I substitute those names for 14, 17, 3 and 0, and I reword the header comment so it no longer cites the number 17. I still need to confirm that they carry the values 14, 17, 3 and 0. Because `Send` puts these members into a `List<ushort>` initializer, each one must be ushort or implicitly convertible to it. Int constants within range also work, since constant expressions convert implicitly. The `MaxRequestLength` expression needs `HeaderLengthBytes` to be a compile-time constant, because it is a `const`. The 24 in the third slot I leave as a literal. Nothing in the code says what it means, and naming it would mean guessing.

The alternative the code suggests is private constants inside this class. But the header format belongs to the controller protocol rather than to the tunnel server. A shared type with nested groups (subsystems, requests per subsystem, targets) leaves room for other request kinds later. Converting only some occurrences would leave the same drift risk, so every 14 in the length check, the array size and the `Array.Copy` offset and count has to change together.

The behaviour should be byte-for-byte identical. A test should build a request through `Send` and assert the exact 14 header bytes: the length word equal to header plus payload, then 0x11, 0x18, 0x03, 0x00, the port and the request id, all low byte first. A second test should pass `ReceiveRaw` a frame with subsystem 17, a frame with another subsystem, and a frame shorter than the header. It should confirm that only the first yields payload data and that the payload starts right after the header.